When a seller document is pushed to OA with several attachments, only one attachment reaches the form: the same entry appears each time, carrying the last file's data. Every attachment should arrive with its own subReference, fileUrl and sort order. Separately, in the per-row bid comparison, a supplier code carries over from one row to the next, so a row can show another row's result.

In the attachment loop, each pass sets subReference, fileUrl and sort on a single thirdAttachments object and adds it to atts. Then, after the loop, that one object is added to _datass.thirdAttachments. Because the object is shared, atts holds several references to one instance, and it ends up with the last file's values. The OA payload gets only that instance. I will create a new thirdAttachments in each pass, just before its fields are set, so every file gets its own object. After the loop I will copy all of atts into _datass.thirdAttachments. Adding inside the loop would also work, but atts already collects the list, so copying from it keeps the sort numbering (filti) in one place. A test should push two or three files and check for distinct entries with increasing sort values.

In the comparison over dts.Rows, min is reset to decimal.MaxValue for each row, but codeZS is not. I will clear it at the same point. A row with no qualifying column should then end with an empty codeZS rather than the previous row's code.